Two source files in the CS namespace each declare two using aliases for the same AutoCAD Application class: Acad and AcActance. The file with the dialog launches calls ShowModalDialog through AcActance, while other code uses Acad. Having two names for one class is confusing and makes the code harder to read and search. We want one consistent alias, with behaviour unchanged.

Right now this file imports Autodesk.AutoCAD.ApplicationServices.Application twice, under the names Acad and AcActance. AcActance is used in three places, all ShowModalDialog calls: the one that opens CsDialog and then returns giStatus to Lisp, the one that opens CsStormPipeProperties and returns the stormPipeId result, and the one that opens PipeSizeSelection for the pipe diameter. The name AcActance is unclear. It gives readers nothing the Acad alias doesn't already say. Both aliases point at the same type, so switching the calls to Acad changes only the spelling, not which method runs or how the modal forms behave.

I'm keeping Acad and not AcActance because Acad is the conventional, shorter name. It's also probably the one used elsewhere in this file and in the CsAcDictionary file, where I'm dropping the duplicate AcActance alias as well. After the rename I can delete the AcActance using line here. I should search the whole project for any remaining AcActance references, because a missed one will fail to compile. That compile error is the real check. No behavioural test is needed beyond confirming the project builds and the three dialogs still open modally and pass their values back to Lisp.